This file should hold only the value-converter class, but it also declares the SeriesPriceFormat enum and a small cash-value extension class. The enum belongs in its own file, and the extension does not belong here, so the file stays focused and the types are easier to find.

Right now the file ends its converter class with SecondaryPriceComponent and ThreeLinesBreakComponent, both returning ScaleConverter. After that come two unrelated declarations. One is SeriesPriceFormat, with Main = 0, Secondary = 1 and ThreeLinesBreak = 2, which the bar snap switches on. The other is ValueConverterCashNames, whose GetConvertedCashValue only forwards to converter.ToScale(price). I am moving the enum into its own file in the Charting namespace. Its members, numeric values and doc comment stay the same, so anything that stores or switches on those values behaves as before.

I am taking the extension out of this file. Every caller of GetConvertedCashValue still needs a look. Each one probably either moves to another definition of the same method or calls ToScale directly. Either way it must still get the ToScale result. I also need to make sure only one definition of the enum exists in the namespace. A test should check that the three enum values are unchanged and that the bar snap resolves each format as it did before.